On Mono, the model list in the model explorer shows blank rows: node icons and names never appear, including the yellow name of a selected row. Rows should render correctly wherever the tree view paints, including when the control is double buffered, so users can see and pick their models.

The owner-draw handler for the tree view never sets e.DrawDefault. Instead it calls DrawSelectedNode with true, true, and that draws through a separate Graphics taken from the control's handle rather than through e.Graphics. On Windows without buffering, that surface is probably what ends up on screen. Where the control is double buffered, as under Mono, the buffer is flushed after the handler returns and paints over whatever was drawn through the handle, so the rows come out empty. The fix is to draw into e.Graphics. DrawTreeNodeImage and DrawTreeNodeText already take a Graphics and a HyTreeNode, so I call both with e.Graphics and the cast node instead of going through DrawSelectedNode.

DrawSelectedNode probably still has other callers outside paint, such as selection or visibility toggles. Those callers and the null case for the cast to HyTreeNode both still need a look. For a test, I host a HyTreeView in a shown Form with one visible, selected node and render it with DrawToBitmap. The test then checks for yellow pixels in the first row, in the 60 pixels starting at the name column at ITEM_IMAGE_SIZE * 2. That pins down that the rows land in the paint output.